The tray client's reconnect loop for the service pipe can touch form controls from a non-UI thread, or after the form has closed. When the service is unreachable, updating the "Service not available" text can throw or misbehave, and status callbacks can fail if the window is already gone. Status updates should always happen on the UI thread, and a closed form should be ignored quietly rather than crash the tray app.

Right now the loop that creates a PipeClient awaits GetConnectedHostChannelAsync and RunningTask without ConfigureAwait. After an await it then writes uxStatus.Text, uxDetail.Text and uxConnection.Visible directly. That only works as long as the synchronization context brings the continuation back to the UI thread, and I don't want to depend on that. The ServiceStatus handler already marshals through BeginInvoke. But BeginInvoke throws InvalidOperationException once the handle is gone, so a status message that arrives while the form is closing can blow up inside the pipe callback.

I'll add one small helper that calls BeginInvoke and swallows InvalidOperationException with a comment saying the form has closed. Both the ServiceStatus callback and the "not available" update will go through it. With every control write marshalled explicitly, the awaits, including Task.Delay, can use ConfigureAwait(false) so the loop no longer needs the UI context at all. I'll check OpenLink: it is still passed straight to "StartProcess". If it touches controls it needs the same treatment; if it only starts a process it is fine. I'd want a test that closes the form while the loop is retrying and checks that nothing throws.